Two JSON response readers each carry their own copy of the NOAA download routine: the wait dialog, cancel handling, error-message pickup and the no-dialog path. They differ only in where the request token comes from. I want a single download routine that both readers use, each passing its own key, so fixes land in one place.

Today this reader's DownloadData calls GetRegistrationKey() twice. It calls it once for the silent path through NOAADownloader.DownloadData with a fresh CancellationToken, and once when it builds frmWait. After that it handles a Cancel result, frm.GetErrorMsg() and frm.GetContent(). The other reader, the one in another file, repeats that whole body word for word but passes mPrefs.APIKey. The duplication exists only because the key source is baked into each copy.

My plan is to pull the body out into a Shared function, DownloadWithKey, that takes the key as a parameter. It has to be Shared so the other reader can reach it as EdxNOAA.clsJsonResponseReader.DownloadWithKey without an instance of this class. Our DownloadData becomes a thin call that passes GetRegistrationKey(), which is fetched once now, and the other reader passes mPrefs.APIKey. I am not making the key an optional parameter or an instance field, because the other reader's key comes from its own prefs object.

The trailing ByRef parameter, rsErrorNum here and rsInfo there, is not forwarded, so I need to check that neither body relied on it. Tests should confirm three things for both readers: the right key reaches frmWait and NOAADownloader, a cancel still returns "User cancelled", and an error message still yields an empty result.